The handler-chain code in the business-rules scanning class is noisier than it needs to be. It has a comment that points readers to an extension method instead of saying what happens, a temporary variable that only gets returned, and an explicit cast that adds nothing. It should read cleanly without any change in behaviour or chain order.

In the method that processes a task, the comment says only that Process is an extension defined elsewhere and that its result task supplies the outcome. That tells a reader nothing about what the call does. I'll reword it to say what matters: the first handler able to handle the task handles it, and the task then supplies the result through GetResult. GetPreprocessorChain assigns the concatenated sequence, with DefaultPreprocessor last, to a local and then returns that local straight away. I can return the expression directly, and the ordering comment still holds.

In GetProcessorChain, each filter is wrapped in a FilterToProcessorAdapter and explicitly cast to IHandler<ProcessorTask<TMessage>>. I think the cast is redundant. The projected sequence is then concatenated with GetProcessors(). If FilterToProcessorAdapter implements that interface, which it probably does since the cast compiles today, Concat should infer the interface as its element type through IEnumerable covariance, and the method's declared return type still matches. The one thing to confirm is that the build still succeeds without the cast. None of this changes runtime behaviour, so the existing tests of chain order, with filters first, processors after, and the default preprocessor last, should keep passing unchanged.